In `removeNodes`, the loop variable names are confusing. The outer loop over `_nodesToRemove` calls its item `node`, even though it is a path/deep pair, and the real HTML nodes are called `node2`. The code should read clearly, with names that match what each loop iterates, and behaviour should stay exactly the same.

Right now `removeNodes` walks `_nodesToRemove`, and each entry is a tuple. `Item1` is an XPath string and `Item2` is the `deep` flag. Each path is passed to `SelectNodes` on the document root, and every match is handed to `HtmlFilter.RemoveChild(parent, node, !deep)`. The outer variable is named `node` even though it holds no HTML node, which pushes the actual element into the awkward name `node2`. That makes it easy to misread which one is the element being removed.

I will rename the tuple variable to `nodeToRemove` and the inner element to `node`. The tuple destructuring into `path` and `deep`, the null check on `nodes`, and the `!deep` argument all stay as they are, so behaviour does not change. This is a pure rename local to the method, so no callers are affected. Existing tests for node removal should still pass as they are, including the case where `SelectNodes` returns null.